The OPM5 setup page in the data-download wizard still uses device model names that no longer line up. Its own model and the model it checks before showing do not agree. Choosing the OPM5 on the welcome page should lead to this setup page, consistent with the current DeviceModel names.

Right now SetupOPM5Page sets its Model to DeviceModel.OPM5SeriesD. Its DisplayPage shows the page only when the WelcomePage's SelectedInstrument equals DeviceModel.OPM5Series. So the model the page advertises is not the one it waits for. The welcome page fills its instrument list from each BaseInternalPage's Model and ModelDisplay, skipping None. Its switch now routes DeviceModel.OPM5 to "SetupOPM5Page" and OPM5D to "SetupOPM5DPage". The page therefore has to report OPM5 both as its Model and in its DisplayPage check. Picking it from the list then selects OPM5, and the wizard shows this page.

ModelDisplay still points at Properties.Resources.Model_OPM5DDisplay. I leave that alone here, but it still needs a look to confirm the text is right for this page. The welcome page stores the chosen model by its enum name, so a saved setting holding an older name probably won't match on the next run. The OPM5D and OLTS5 pages need the same alignment. A test should check that selecting OPM5 displays SetupOPM5Page, and that the OPM5D page is not displayed.